The client manager code and a couple of nearby classes carry needless noise: a MAC value held in a variable called `num`, a byte array also called `num` in `CreateRandomMac`, casts to types the values probably already have, and temporaries that exist only to be returned. A MAC validation routine also stores a parsed result it never reads. This makes the code harder to read and review. I want these spots tidied so names say what they hold, with no change in behaviour.

Right now the MAC setup starts with a random 64-bit value from `CreateRandomMac`, replaces it with the parsed hex string when `mac` is non-empty and parses, and then assigns it to `_sourceMac`. The value is named `num`, as is the byte buffer inside `CreateRandomMac`, which tells the reader nothing. I will rename them to `sourceMac` and `bytes` and return the converted value directly instead of going through `newNum`. The encode helper gets the same treatment: return `encoder.encode(input)` straight away.

Several casts look redundant. `buffer.Length` on an array is already an `int`, so the cast before `BlockCopy` adds nothing; the comment about byte counts still holds. `_sourceUserId` gets `user.id` or 0, and the `(ulong)` cast is probably unneeded if `id` is already `ulong`; I need to confirm that type, since dropping the cast only compiles cleanly if it is, and the literal 0 converts implicitly. In the packet header class, `Length` is cast to `ushort` both ways, which suggests both sides are already `ushort`; I should check before removing it.

In the MAC validation setter, `res` is assigned but never read. The point of the call is the exception on bad input, so I keep the `Convert.ToUInt64` call and drop the variable. The behaviour the comments describe does not change. Existing tests should pass unchanged. Any worth adding would check that a valid hex MAC becomes `_sourceMac` and an invalid one falls back to a random value.